The CSW client library and the catalog search UI are meant to build against an older compiler and framework that lack lambda expressions and LINQ, but several places still depend on them. In particular, the catalog's delete-by-filter transaction passes its request body to the sender as an inline lambda. It should compile there without changing the XML sent to the server or the results returned.

Today DeleteByFilter calls m_discovery.Send("Transaction", null, ...) with a lambda that writes the request into an XmlWriter the sender supplies. That lambda is the C# 3 feature the older toolchain rejects. The discovery class's own requests (GetRecords, GetRecordById, InsertMIMD) use the same pattern, and the UI code uses Select, Where and FirstOrDefault. My fix is to write the body first and then send it. I create a MemoryStream, open an XmlWriter on it through the discovery class's writer factory, and write the same things as before: the csw:Transaction element with the ogc namespace declaration, the service attributes, and one Delete per filter with typeName "csw:Record" and its constraint. After closing the writer, I pass the stream to Send. An anonymous delegate would also compile on C# 2. But buffering the body means the transport needs no callback at all, and every operation follows the same shape.

Send and the writer factory have to accept this. I need to check whether Send rewinds the stream or copies it with ToArray, since the position is at the end after writing. I also need to know whether disposing the writer closes the MemoryStream, because that rules out rewinding and reading it and leaves only ToArray. The using for System is no longer needed, and System.IO and System.Xml are. Passing no filters still produces an empty Transaction. A test should check that the serialized body matches the old output exactly, and that TotalDeleted is still read from the response.